The two colour-scheme dispatchers, the one that shades the map and the one that colours the histogram bars, pick a palette by matching the selected scheme against bare numbers 1 to 7. Nothing in the code says which number means Rainbow, Summer Mountains, Dead Sea and so on. The two switches have to stay in step by hand, so a renumbering or a new scheme could quietly give the map and the histogram different colours. I want both dispatchers to refer to each scheme by name. Every selection must keep producing exactly the colours it produces today.

Both methods copy `cscb` into a local `selIndex` and then switch on it with literal case labels 1 through 7. Case 1 sends map shading to `RainbowGcs` and histogram colouring to `rainbowHist`. Cases 2 to 7 call `StandardGcs` or `standardHist`, each with a low, mid and high colour read from a `Constants` instance: the SUM, DEA, DES, FAL, GLA and VAL triples in that order. The comments already require the histogram cases to match `setColorScheme` one for one. Only the shared literals enforce that, and a literal carries no meaning for a reader.

The scheme identity is the real concept here, so each case should be labelled with a named scheme value that lives on `Constants`, next to the palette colours it selects: `COLOR_RAINBOW`, `COLOR_SUMMERMOUNTAINS`, `COLOR_DEADSEA`, `COLOR_DESERT`, `COLOR_FALLLEAVES`, `COLOR_GLACIERS` and `COLOR_VALLEYFIRES`. A C# case label must be a compile-time constant. That means these have to be `const` members reached through the type name, not through `const_lanrolor` the way the colour fields are. I still need to confirm in `Constants` that each one is declared `const int` and carries the value its literal had: 1 for rainbow, then 2 to 7 in the order above. A wrong value would silently swap palettes. Two equal values would at least fail to compile as duplicate case labels.

I considered replacing the switches with a lookup table that maps a scheme to its colour triple. That would remove the duplication between the two methods. However, rainbow is handled by its own functions and not by the standard three-colour path, so a table would still need a special case for it. It would also change the shape of the code more than this clean-up calls for. Named labels keep the structure that exists and make the shared mapping readable. While I am in there, the `selIndex` local adds nothing. Switching directly on `cscb` is clearer and behaves the same.

Behaviour outside the handled values should not move. Any other value still falls through with no default, so the map method returns the `gcs` it was given. The histogram method leaves `arC` as the freshly created empty `ArrayList`. The existing comments about values 1 to 7 stay accurate only if the named constants really hold 1 to 7, which is one more reason to check them. The `Constants` instance is still needed for the palette colour fields, so it stays.

Nothing else has to change for this to compile, provided the constants exist as described. Callers that pass integers, probably a combo box index somewhere in the UI, keep working unchanged. Those call sites are worth a look later, in case they also use bare numbers that could switch to the same names.

A test should pin down the mapping itself. For each of the seven scheme values, the map method should produce the same colours as before, and the histogram method should produce bar colours that agree with the map for the same inputs. Rainbow should go through the rainbow path and each named palette through its own low/mid/high triple. An out-of-range value such as 0 or 8 should return the input `gcs` untouched and an empty histogram colour list.